The CNPJ formatting and check-digit validation code is hard to read because its local variables have cryptic abbreviated names such as nm, iv, d1, d2, dig1, dig2 and nro. A reader has to work out which value is a running sum, which is the base string and which is a computed digit. The sibling CPF and RENAVAM validators in the same domain namespace are being given descriptive Portuguese names, and the CNPJ code should match them so the three algorithms read alike. Behaviour must not change. Every valid or invalid CNPJ must validate and format exactly as it does today.

Today the CNPJ formatter parses Valor into an Int64 named nm and formats it with the 14-digit pattern. The validator takes the first 12 characters into iv. It accumulates a weighted sum into d1 using pesos1 and derives dig1 from the remainder mod 11, where a remainder below 2 gives 0. It then appends dig1 to iv, accumulates d2 over 13 positions with pesos2, derives dig2, and checks that the input ends with nro, the two digits concatenated. The logic is correct. The only problem is that the names hide the roles: d1 and d2 read like digits when they are sums, and iv says nothing at all.

I'm renaming to match the vocabulary used in the CPF and RENAVAM code. nm becomes numero, iv becomes baseCalculo, and d1 and d2 become soma1 and soma2. dig1 and dig2 become digito1 and digito2, and nro becomes digitos. pesos1, pesos2 and resto already fit, so they stay. I considered pulling the shared mod-11 rule into a helper, since all three validators repeat "resto < 2 ? 0 : 11 - resto". That would change structure across files and widen the review, so I'm keeping this a pure rename. A later refactor can do the extraction.

Because this is a rename, the risks are a missed occurrence or a clash with an existing name. baseCalculo is reassigned after the first digit is appended, exactly as iv was. Both loops must index baseCalculo rather than anything else, and the final EndsWith must use digitos. No other code changes. The existing tests should still pin down a known valid CNPJ and one with a wrong check digit. A case whose remainder is below 2 checks the zero-digit branch. A value with leading zeros checks that formatting pads back to 14 digits.